Picking upgrade script folders by version only works when directory paths use backslashes. With any other separator, the whole path gets compared against the from and to versions, so the wrong folders run or none do. Selection should depend only on each folder's own name, on every platform. The upgrade code must also build against the shared script-location helpers.

Right now the match lambda in GetUpgradeScriptFiles takes the text after the last backslash as the folder name. When Directory.GetDirectories returns paths with '/' separators, LastIndexOf(@"\") gives -1. Substring then returns the full path, and that string is what gets compared ordinally with fromVersion and toVersion. That comparison is meaningless, so the wrong folders get picked. Path.GetFileName uses the platform's separators and yields just "4.4", for example. I'm keeping the comparison itself unchanged: still text-based and case-insensitive, so "4.10" still sorts before "4.9" as the comment says. The paths come from GetDirectories without a trailing separator, so GetFileName won't return an empty string.

The helper class DBCommon sits in a namespace that is also named DBCommon. A bare DBCommon.UpgradeScriptsPath would therefore probably bind to the namespace, not the class. I'll add a using alias inside the namespace so the short name means the class. A test should build temp folders 4.3 through 4.6 and check that from "4.3" to "4.5" yields 4.4 then 4.5, with the files in numeric order. It should also check that a missing root directory throws.